When several async Begin calls run at the same time on one net.tcp client channel, under Mono each call can get another call's reply. For example, BeginAdd results come back swapped. Every concurrent call on a session channel should get its own correct result.

Today CreateChannelCore returns the raw channel from ChannelFactory<TService>.CreateChannel. On Mono, a session channel hands each request whatever reply arrives next. When callers fire several Begin calls without waiting, replies get crossed. I can't fix Mono's channel, so I'll serialize operations in front of it. I'll use a RealProxy that holds a one-slot semaphore and wrap the channel with it only when the binding can build an IDuplexSessionChannel factory, so non-session bindings stay untouched. Sync operations take the gate around the call. For AsyncPattern operations the gate is released only after the caller's callback, which calls End, has run, because Mono needs End to come before the next call. If Begin itself throws, the gate is released at once. Non-operation members such as the channel's own interfaces pass through ungated, and CanCastTo lets the proxy be cast to them.

The test fires five BeginAdd calls at once over the Calculator_Tcp endpoint. Each call's index is passed as AsyncState. The test waits on a CountdownEvent and asserts that the results come back as 100 through 104 in index order.